In the vision movement helpers, MoveForward and MoveY take a parameter called `speed`, but it is multiplied by distance to get a tween duration. So it really means seconds per unit, not units per second. The current doc comment has to warn readers about this. Callers who read "speed" will get it backwards: passing a larger value makes the object slower. The parameter name should say what the value actually is.

Today MoveForward builds a DOMove tween to ForwardPositionForStep(step) with duration Mathf.Abs(step) * speed. MoveY first turns step into an absolute Y by adding transform.position.y, then takes its duration as Mathf.Abs(step - transform.position.y) * speed, which again comes to |step| × speed. Both use linear easing and call the optional action on completion.

The value is a rate of time per distance, so a bigger number means a slower move. The name "speed" suggests the opposite. That is why the summary has a sentence explaining that speed here means seconds per unit.

I could invert the maths so `speed` really is units per second. That would change the behaviour at every existing call site, because each caller passes a value tuned to the current meaning. Renaming the parameter to secondsPerUnit keeps durations the same and makes the comments true without a caveat. So I rename it in both methods and in their duration expressions, trim the MoveForward summary, and update the MoveY summary to say |step| × secondsPerUnit.

Because C# callers can use named arguments, I still need to check for any call that writes `speed:`. Those would break at compile time. Positional calls are unaffected.

No behaviour changes, so there is nothing new to test. If there are existing tests, they should still show that the duration equals |step| times the passed value, including for a negative step.